Store purchases aren't covered by the save/restore tests. Nothing checks that buying a hint pack grants its hints, or that buying the no-ads item turns ads off, or that either survives a restart. A regression here would lose what the player bought, so it needs a test.

The existing tests in this class already start the game, change state, call Restart and then check what came back from GameSaveManager and PlayerMgr, such as MusicOpen, the gold count and stamina. Purchases are the missing piece. RTDataManager.StoreBuySomething takes a store entry ID from GD_StoreConfig, but no test confirms that its effect reaches gameData and is written to the save. I'll follow the same pattern as the other tests. I pick the first ShopConfig entry with type 3, which I take to be a hint pack, and the first with type 4, which I take to be no-ads. I buy both, restart, and then assert that gameData.hintCount equals that entry's num and that gameData.noAD is true.

Looking entries up by type rather than hard-coding IDs keeps the test stable if the table is renumbered. The hint assertion assumes the save starts with zero hints. If a fresh save grants some hints, the check should compare the count before and after the purchase instead. I still need to confirm that. The test also needs System.Linq for First and Excel2Json for ShopConfig.